If the shop is reopened while it is already open, after buying a cannon, the gun tab still shows the cannon just bought. The gun list is now one item shorter, but the slot that used to hold that item keeps its old contents. The refreshed shop should show only what is still for sale, with leftover slots empty. Otherwise players see stale offers they cannot act on.

In ShopPanelSubPageCell the page refresh loops over the slot range for the page index. For each index below m_lstItem.Count it calls SetData on the gun or prop cell and advances num2. Indices past the end of the list are skipped entirely. That only works on a fresh page, where the unused cells have never been shown. When the panel is asked for again while open, the same page cells are reused. A list that is now shorter, because the bought Dragon cannon is no longer offered, leaves the trailing cell active with its old label. I will add an else branch that hides the cell at num2 in whichever list matches nShopID, through Utils.SetActiveSafety, and advances num2. I am choosing this over clearing every cell before the loop so that visible cells are not toggled off and on. I also still need to check that SetData re-activates a cell that was hidden on an earlier pass.

The existing J28 test only covered the prop tab. I am extending it. Give amy 920 gems and buy the second gun cell, the 800-gem Dragon cannon, then wait until item 1002 is in the bag. Then reopen the shop and assert that the gun container's visible cells read only "300". The test keeps the prop-tab checks, so the 50/50/200 listing is still pinned after the refresh.